The shop has two problems. A player with no saved money gets a huge balance, which is a leftover testing value. Also, when the shop raises its watch-ads event, nothing responds, so players cannot get an ad offer there. Both should behave correctly.

Right now GetPlayerMoney reads GameData.Player_Money and falls back to 1997997997 when nothing is stored. A fresh player therefore starts with almost two billion coins and can buy everything, which defeats the shop and the purchase tutorial. ChangePlayerMoney treats missing money as 0, so I'll use 0 here as well. Then reading and writing agree, and ChangePlayerMoney adding to the sentinel can no longer bake a bogus total into the save. I still need to check whether a starting grant is given anywhere else. A test should pin that an empty save reads 0.

The second issue is that the shop subscribes to Shop_PurchaseItem and Shop_UnlockNewItem in setup but never to GameEvent.Shop_WatchAds. I'll add a listener there that calls OfferWatchAd, next to the other AddListener calls. I should confirm that OfferWatchAd exists with a no-argument signature and that the broadcast really carries no parameters. I also need to check whether the other listeners get removed on teardown, so the new one is handled the same way.